Two tutorial problems need fixing. In phase 2, finishing the second quest asks for a tutorial hint that has no art, and that request breaks the flow, so the first diamonds no longer move the game on to phase 3. Separately, the first attack prize and the first steal prize each show their opening hint but never their follow-up hint after the player closes it and picks a target. Players miss guidance and can get stuck in phase 2. Both flows should behave as designed, and regression tests should cover them.

In the tutorial spawn code, a hint name maps to an index into `tutorial_prefabs` through a switch that sets `ALL.pom_int`. The only check afterwards is `ALL.pom_int!=-1`. The comment there assumes the array covers every index used, but some listed names point past its end. The name requested after the second quest in phase 2 is probably one of them, so indexing the prefab array fails before the phase can advance on the first diamonds. I don't want to hunt for art that isn't there or pad the array with empty entries. I'd rather treat an index at or beyond `tutorial_prefabs.Length` like an unlisted name, so no hint spawns, and update the comment to say so.

The attack and steal follow-up hints have a different cause. Each follow-up is gated on `TUTORIAL_vytocenie_attack` or `TUTORIAL_vytocenie_steal` being 0. Those are the same keys the first hint sets to 10, so by the time the follow-up runs, its own gate is already closed. The gates should read `TUTORIAL_vytocenie_attack2` and `TUTORIAL_vytocenie_steal2`. The skip-everything block also sets a worldpart click key whose name probably doesn't match what the check reads, so I'll align it too.

For tests, the phase 2 case sets the earlier tutorial prefs, marks the second quest completed, and sets phase 2 with some score and diamonds. After running frames, it asserts the phase reads 3. The prize test spins attack and then steal in phase 10 and asserts the first hint key reaches 10. It then closes the hint, waits, taps `Attack_OPTION_1`, runs more frames, and asserts the "2" key is also 10.